Two reliability problems need fixing. Pattern escaping only doubles backslashes, so other regex metacharacters in the pattern text can break matching or throw. Also, when restoring a project file from a git commit, a failed copy leaves the repository checked out at that commit instead of returning it to the user's branch.

EscapeRegEx currently replaces each backslash with two and does nothing else. Any literal text holding characters like dots, parentheses, brackets, plus signs or asterisks still goes into the regex engine as operators, so matches go wrong or the pattern fails to parse. Regex.Escape already escapes the full metacharacter set, backslash included, so calling it is simpler and more complete than growing a hand-made Replace chain. I should check that no caller passes text that is meant to stay partly regex, because such callers would now get every character as a literal. A test should escape a string with dots, parentheses and a backslash and confirm the resulting pattern matches exactly that text.

In the restore path, the code checks out the chosen commit and copies projBackupFile over projFile with File.Copy. It then checks out currentBranch again, but only when commitId is not "head". If File.Copy throws, for example because the file is locked or the path is missing, the branch checkout never runs, and the repository stays on the old commit. Putting the copy in try/finally makes sure the branch is restored either way and still lets the exception reach the caller. The "head" condition stays the same. A test should force the copy to fail and assert the repository ends up back on the original branch.